When a record with no start date is opened in the edit dialog, the date picker shows a placeholder in a warning color. Saving the dialog still writes the picker's default value as the start date, so a record that had no date silently gets one the user never chose. The date should only be saved once the user actually picks one. Separately, opening a record whose photo path is null fails. Loading a photo also keeps the image file locked for as long as the dialog shows it. Both should work without these problems.

When `editedRecord.StartDate` has no value, the load code switches `dateTimePicker1` to `DateTimePickerFormat.Custom` with `StringTable.GetString49()` as the custom format and sets a red `ForeColor`. It leaves `Value` alone. On save, `SetStartDate(dateTimePicker1.Value)` runs unconditionally, so the placeholder display hides whatever default the picker holds, and that value gets written. The custom format already marks "no date chosen", so I'll reuse it as the state. For a record without a date I'll subscribe a `ValueChanged` handler that switches the format to `Short` once the user picks something. Save then calls `SetStartDate` only when the format is not `Custom`. That avoids a separate flag field. It relies on the custom format being set only on this path; the other branch presumably uses a standard format, and I should confirm it never sets `Custom`. The red `ForeColor` stays after picking, which is cosmetic. If the user never touches the picker, the record keeps no start date. That is what we want, but it depends on `editedRecord` already holding a null date, which it does on this path.

For the photo, the check only compares `AttachmentPath` with `StringTable.GetString1()`, so a null path passes and reaches `Image.FromFile(null)`, which throws. I'll add a null check. `Image.FromFile` also holds the file open for the image's lifetime, so I'll load it inside a `using` block and copy it into a new `Bitmap`. That releases the handle. `ImageLocation` is still set to the path, because save reads it to decide whether to keep the photo path.

Tests should cover five cases. A dateless record saved untouched keeps a null start date. A dateless record where the user picks a date saves that date. A record with a date saves as before. A null attachment path should open without error, and a loaded photo file should not stay locked afterwards.